The save and load code in TheatreParticipator is hard to read. Its locals have meaningless names like "flag" and "num". One boolean records whether an operation of war is in progress. An integer counts the operations this participator has won. Anyone changing the save format has to work out what each value means from the context around it, and that invites mistakes. Please give these locals names that say what they hold. The serialized data, the save file layout and the runtime behaviour must stay exactly the same, so existing saves keep loading.

TheatreParticipator persists its state in three places. GetObjectData writes through SerializationInfo, SaveObject writes through a binary writer, and LoadObject reads through a binary reader. All three compute or read a boolean called "flag" that means "CurrentOperation is not null". That value controls whether the operation itself is written or read. LoadObject also reads an int called "num", which is the number of operation ids to read back into OperationsWon. Nothing is wrong with the logic; the names just hide what the values are. I plan to call them hasOperation and operationsWonCount.

The main constraint is that this stays a pure rename of locals. The key constants IS_OPERATION_SET and CURRENT_OPERATION keep their names and values. The order of writes and reads stays the same: the bool, then the optional operation, then the count and ids. The binary layout is therefore unchanged, and SaveObject and LoadObject still match each other. GetObjectData and SaveObject already use a local called "count" for OperationsWon.Count, and that name is clear enough, so I leave it. I could have inlined the null check instead of keeping a local, but then the condition would be evaluated twice. Keeping one named local reads better and keeps the written value and the branch tied to each other.

No other code needs to change, because these are method-local names. A round-trip test is still the right safeguard. It should save a participator with and without a CurrentOperation and with several won operations, load it back, and check that CurrentOperation is null or restored as expected and that OperationsWon holds the same operations. Loading a save made before the rename should give identical results.